On the MCCB electronics protection page, a three-pole LSIG trip unit with ground protection enabled shows a ground row. When device settings are read again after the Ig dial changes, that row keeps showing the old value while the other protection rows update. After a reload, the ground row should show the newly read setting, just like the other rows do.

The reload path in the view model ends by raising property-change notifications for several row properties the page binds to, such as TsdSetting, LiSetting and InSetting. LgSetting, which is the ground row for this device, is not in that group. After ReloadData the underlying DeviceSettingsList may hold the new Sg value, but the view never hears that LgSetting changed, so the binding shows whatever it held before. The smallest fix that matches the existing pattern is to add LgSetting to that group of notifications. I could raise an empty property name to refresh every binding, but that would be a departure from how the method already names each row. It would also refresh far more than needed.

The test should go through the real sequence. It writes the refinement file and sets trip unit type 8, three poles, In 250, ground protection on and Ig factor 40. It reads the settings and builds the list through InitDefaultValues. Then it subscribes to PropertyChanged, moves Ig factor to 60, reads again and calls ReloadData. It should check that LgSetting is among the raised names, that the row is the Sg setting, and that its ActualValue is "150". That pins down both the notification and the value it exposes. Other device types may have a different ground row, so the test is deliberately limited to this three-pole LSIG case.